Several ring interactions misbehave. On the easy setting, a gentle touch still shatters a big gem. A door whose switch is toggled back while the door is moving never returns closed. A lift destroyed under the ring leaves it stuck, even when another lift follows. Requesting a level beyond the planet's last one should land on the main page. I'd like all of these fixed and covered by a regression test.

The gem bug is clearer in PlayerModelManager. It sets ImpactMagnitude from contact.point.magnitude, which is the distance of the contact point from the origin, not how hard the hit was. Far from the origin, even a slow brush crosses BigGemsDestroyImpactFactor. It also ignores GameController.current.DoesGemsKillRing, so a setting where gems should not kill still explodes them. I'll use collision.relativeVelocity.magnitude in both places and gate both explosion branches on DoesGemsKillRing. Scaling the thresholds would not help, because a position is not a speed. For the lift, isRingInSpaceLift is never reset when a level is set up, so I'll clear it there. FlappyRingController's guard uses || where it needs &&, so rotation still runs while the ring is frozen or in a lift. SpaceLiftRingAngleActions feeds the x angle into the z slot. TransitionCanvasOpen hides the canvas before its fade runs. The game-over zoom should not zoom back out once the game is over.

The door and level-overflow fixes live in code I still need to go through; probably the door's tween has to reverse on a mid-move exit. The test should drive one session on easy. It should check that the big gem's GeometryObj stays active after a slow touch, that the door's localPosition ends at zero, and that isRingInSpaceLift is false after the lift collision. Then it should request level 10, see no exception and reach MainPageState.